The import code sits in a doubled namespace, RallaRen.Longitude.RallaRen.Longitude.Import, and many files carry stale or unused usings that point at it or at namespaces that do not fit. The code should live under plain RallaRen.Longitude.Import, with usings cleaned up, so references read naturally and build cleanly.

This file is already declared in RallaRen.Longitude.Import, but it imports RallaRen.Longitude.RallaRen.Longitude.Import to reach the directory, file-listing, OCR, factory and failed-document classes that are declared in the doubled namespace. It also carries usings that seem to be unused: DocumentConversion.Settings with its LongitudeSection alias, the EntityData.Core namespaces, Library.Exceptions and Longitude.Util. I could keep the doubled namespace and add more global:: qualifiers, but that just spreads the odd nesting further. Flattening is cleaner. Every file declared in the doubled namespace moves to RallaRen.Longitude.Import, and global:: references such as the FileDocumentFactory base class and ConversionResult get updated to match.

In this file I switch the using to RallaRen.Longitude.Import and drop the others. Before removing each one I still need to confirm that no type here depends on it, LongitudeSection in particular. Name clashes after the merge are another risk. If two classes in the flattened namespace share a name, the build will catch it, so a clean full build is the test.